Doubling bets in the horse race game has two gaps. First, Double goes through even when the player's coins can't cover the current stakes a second time. Second, after a Rebet onto a position that already has a stake, the position is held as two separate entries. Double then checks each piece against the maximum on its own, so it can push a position past the limit. Double should refuse when coins are short, and a rebet should join any existing stake on the same position.

Today Rebet builds a new BetData for each previous bet and appends it to playerBets. AddBets and PlaceGroupBet merge into one entry per position, but Rebet does not. So after placing a ticket and then rebetting onto the same position, playerBets holds two entries for it. DoubleBet copies each entry and checks it against the limit as if it stood alone. A split 3000 therefore looks like two smaller stakes that each fit, and the double goes through. DoubleBet also never compares the total stake with the player's coins before applying. I'll have Rebet go through AddBets instead of appending, so every position has one entry and the existing limit check sees the whole stake. I won't teach DoubleBet to sum duplicates per position, because that would leave two merge rules in place. RebuildPreviousBets still appends but Rebet won't, so the class summary needs updating to match. In DoubleBet I'll add a coin check, GetTotalCoins against GetTotalBetAmount, after the per-position checks and before any doubling, showing ShowNotEnoughCoins and returning.

Special bets go through the same path, but the existing per-bet special handling after the add stays as it is. The other game's controller needs the same two fixes. Tests should check two things. First, with 2000 staked on each of three positions and 4000 coins left, Double is refused, and stakes and coins are unchanged. Second, a rebet onto a 3000 stake on one position merges, so Double keeps it at 3000 and shows the maximum-bet message.